The card packs tutorial can get stuck. A pack may already be unlocking when the tutorial reaches the unlock step. This can be the tutorial pack itself in the slot the tutorial uses, or a different pack in another slot. In either case the tutorial should still move on to the speed-up step, open the tutorial pack and finish. Players must not be left stranded partway through onboarding.

In the tutorial step logic, GoToNextStepWhenCardPackStartsUnlocking only advances when the controller's CurrentlyUnlockingSlot is non-null and its OccupiedSlotIndex differs from _usedCardPackSlot. So if the unlocking slot is the one the tutorial itself uses, the step never fires and the tutorial stalls. The slot comparison seems meant to wait for a fresh unlock. But in practice, any pack that is already unlocking, whether it is ours or another one, means there is nothing left to start. The sensible next step is the speed-up. I'll drop the index check and advance whenever something is unlocking, rather than special-casing which slot it is. Any other use of _usedCardPackSlot in that class probably needs a quick look to make sure nothing else relied on this guard.

For the test I'll use a theory over both cases. Give Tutorial2 a promise. Optionally add a Platinum promise and start opening slot 1, or otherwise start opening slot 0. Then open the main view and click through the tutorial. After that, press slot 0's button, accept the OpenPackAlert, let some frames run, and assert that "CardPacksTutorial" is finished.